In the one-chunk-at-a-time async loading mode, each chunk after the first attaches a stale root object instead of its own newly loaded root. Every chunk should attach the root that was just loaded, so cells are built from the right scene content.

With AsyncLoadStrategy.OneChunkAtATime, a single LoadingScene from the pool serves every chunk, on the basis that only one load is ever in flight. When a load completes, the code reads entry 0 of user.loadedScenes, attaches its rootObjectOfScene to the world cell with AttachCellObjectToCell, and unloads that scene with UnloadSceneAsync. The existing comment assumes entry 0 always holds the newest root, but nothing empties the list afterwards. Once the first chunk has been handled, entry 0 probably keeps pointing at the first scene's root, so later chunks attach an object whose scene is already being unloaded.

I'll clear user.loadedScenes right after the attach and unload, so the next chunk's root becomes entry 0. I prefer this to indexing the last element because the list then never grows across chunks. The comment needs updating to describe the clear. I still need to check that nothing else reads loadedScenes afterwards, since it will now be empty. A test should load several chunks in sequence and assert that each cell receives its own chunk's root, in the right chunkIndex.